A CheckBox sometimes stops responding to mouse clicks. After it toggles, it can stay un-armed and ignore later clicks, apparently because the button release is missed. It should reliably re-arm once the mouse button is up, and touch input should keep working as it does now.

At the moment the box re-arms (isReadyForNext = true) only on the frame Input.GetMouseButtonUp(0) reports a release, or when no touches remain after a touch has set isTouching. GetMouseButtonUp is a one-frame event. If this check runs on a fixed-step cadence, the release can fall between fixed steps, so it can miss that frame. In that case isReadyForNext never flips back and the box stays dead to the mouse.

I'll test the button's state instead of its release edge. "Not held and not touching" is a level condition, so a later step still sees it even if the release frame was skipped. I'm adding a !isTouching guard because some platforms may emulate the mouse from touches. That way, after a touch, re-arming still waits for Input.touches to empty rather than for the emulated button. && binds tighter than ||, so the two clauses stay separate, and I'll update the isTouching doc comment to match. A test should cover a release that happens between steps while the mouse button stays up, and it should confirm that a held touch still blocks re-arming.